When a pairing completes, the modal panels above the overview need to close cleanly. For a universal receiver, the user should end up back on a visible overview that shows the new device. For a dedicated receiver, the whole app should close. The current teardown closes forms from underneath nested modal loops, which is fragile.

Today, when pairing finishes, the confirmation panel's Finish does the cleanup itself. For a dedicated receiver it calls CloseAllPanels. For a universal receiver it loops over Application.OpenForms, closes every form except OverviewPanel.Instance, and then shows the overview. That closes forms whose ShowDialog calls are still on the stack below it, so the nested modal loops unwind in an awkward order. I'd rather let each modal level report success upward. Finish just sets DialogResult to OK. The pairing panel's Continue handler passes that OK on. The overview's helper then sets owner.DialogResult to OK when the pairing panel returns OK.

In the overview itself, the dedicated-receiver path that opens PairingPanel directly closes the overview when it gets OK. The DeviceSelectionPanel path shows the overview again when it gets OK. The reason is probably that the overview is hidden while selection is open, though I should check this.

Tests should pin two things. In the universal flow, only the overview is left open, it is visible, and it has an SMPW tile. In the dedicated flow, closing the confirmation leaves no open forms.